When an FTP server refuses to list a subfolder, for example a link that leads outside its root and gets a 550 reply, the sync treats it as an empty folder and reports the listing as complete. The refusal should mark the listing as incomplete, so the files hidden in that folder are not wrongly taken as deleted. A missing base folder must still list as empty and complete.

Today the FTP listing calls Client.GetListing per folder. Any exception whose message contains "550", "not found", "no such" or "does not exist" counts as a successful list. There is a second gap: GetListing apparently returns an empty listing rather than throwing when the server answers 550. A refused folder therefore looks exactly like an empty one. Since 550 covers both "doesn't exist" and "permission denied", I can't treat it as not-found on its own. So I check Client.LastReply.Code after GetListing, raise a 550 as an FtpCommandException, and drop the bare "550" match from the not-found test. The result is that only messages that read as not-found still count as success. A missing base folder should still produce such a message. The existing test covers that and needs to keep passing.

I extend that test. I create a real folder under the server root and a symlink, made with ln, that leads to a temp folder outside the root. Listing the parent should still return open/g.txt. The ListFiles out flag should be false. This pins down that a refused subfolder doesn't abort the walk but does make the listing incomplete.